When a pizza order is rejected at checkout, the player gets no payment, but the pizza plate and its pizza stay in the scene and still count as the current ones. A rejected pizza should be thrown away and the references cleared. That way the next order starts clean, and the leftover plate cannot be reused or handed in again.

Right now `EndOrder` asks the `PizzaService` orders manager to end the order. If that returns false, it returns at once. The comment says that on rejection the plate and references stay in place. So `currentPizzaPlate` and `currentPizza` still point at the rejected pizza, and the plate object stays in the world. The paid path goes on to reward cash, and it probably handles cleanup later in the method. When no pizza service exists, the order is still paid, and that stays as it is.

In the rejection branch I'll call `DestroyContainerWithParts(currentPizzaPlate)` so the plate and its ingredients go away together, then null both fields before returning. I'm using the same helper rather than destroying only the plate, so no child parts are left behind. I'll update the comment to match. A test should check that after a rejected order no cash is added, the plate object is gone, and both references are null. It should also confirm the paid path and the no-service path behave as before.